The rendering surface's pixel dimensions are stored in two fields named `containerMap` and `keywordsToken`. Nothing in those names says they hold the image's width and height in pixels. Anyone reading the image-mask scaling code, the surface constructors, or the pixel accessors has to work out from the arithmetic which field is which. Because the two are easy to confuse, a swapped width/height bug could slip in unnoticed. I'd like the fields renamed so the code reads plainly as width and height everywhere they are used. Behaviour must not change at all.

Today every rendering surface carries its size in `containerMap` and `keywordsToken`. In the surface constructors, `containerMap = width` and `keywordsToken = height`, and `Bounds` is built as x + containerMap and y + keywordsToken. Row indexing uses `y * containerMap + x`, so `containerMap` is the row stride, which is the pixel width. The RGB byte surface writes `containerMap * keywordsToken * 3` bytes to the stream. In the render file, the image-mask scaling paths (ScaleClipImageMask, ScaleImageMask, ConnectDirectory and the method around line 449) return early when either field is 0. They only resample when the device `width` is below `containerMap` and the device `height` is below `keywordsToken`. So `containerMap` pairs with width and `keywordsToken` pairs with height throughout. The names are simply opaque; they are not wrong in meaning.

The fix is a pure rename: `containerMap` becomes `pixelWidth` and `keywordsToken` becomes `pixelHeight`. I'm adding the "pixel" prefix on purpose. These surfaces also have a `Bounds` with device coordinates, and the scaling methods have local `width` and `height` integers taken from the transformed matrix. A bare `width` field would clash with those locals and with constructor parameters that share the name. The prefix marks these as the stored image size in pixels, as opposed to the device size being compared against.

One alternative would be to leave the fields alone and add properties with readable names on top. That would still leave two names for one value and keep the confusing fields around for future code to pick up. Another option would be to lean on `Bounds` width and height. But `Bounds` is offset by x and y and has its own semantics, and switching the comparisons to it would be a behavioural edit disguised as cleanup. A straight rename keeps every expression identical in meaning.

The care point is mapping each use to the right new name, especially the pairing in the comparisons. `width < containerMap` must become `width < pixelWidth`, and `height < keywordsToken` must become `height < pixelHeight`. Swapping them would silently change when resampling happens for non-square images. The same applies to the stride in GetPixel, SetPixel, GetSpan and SetSpan, and to the sub-region copy offsets. There it has to be `pixelWidth`, or pixel addressing breaks. The color-space conversion call passes the pair to `SurfaceColorConverter.BatchBuildAddin` in width, height order, and that order has to stay.

Because the fields are accessed across assemblies (the render namespace reads `image.Image.containerMap`), every surface subclass and every consumer must be updated in the same change. That includes the grayscale, RGBA-int and RGB-byte surfaces and the core color conversion. Other surface types or helpers that touch these fields probably exist too, and I still need to search the whole solution for both old names so nothing is left uncompiled. If the base field declaration is visible outside the assembly, the rename is a breaking change for external callers. That needs a look, although the `EditorBrowsable(Never)` markings suggest this is internal plumbing.

A test should confirm nothing moved. It should create surfaces of a non-square size, for example wider than tall, and check that `Bounds` spans the width horizontally. It should also check that a pixel set at (x, y) reads back at the same spot. For the scaling paths, it should render a zero-width and a zero-height image mask and confirm the methods still return null or return early. Finally, a non-square mask larger than its device size in only one direction should still not be resampled.